Importing an Excel file into this view relies on two things the client machine may not have: the Aspose.Cells library for turning .xlsx into .xls, and a locally installed Microsoft Excel driven through Office interop to strip sheet protection before reading. The view also no longer builds against the shared code, which now uses a different client-type name for head-office terminals and a smaller set of log categories. The import should convert and unlock workbooks without Excel or Aspose present, behave the same for users, and compile again.

Today the import path builds an Aspose `Workbook`. When the picked file is .xlsx, `ConvertXlsxToXls` opens it with Aspose, turns off `CheckCompatibility`, saves an .xls copy next to it, and the caller reads the copy's path from `wbTemp.FileName`. After that the "Unprotect File" block starts an Excel `ApplicationClass`, opens the user's original file, calls `Unprotect`, disables compatibility checking, saves, fetches the first worksheet (which is never used), closes and quits Excel. So the import depends on two separate spreadsheet stacks, and one of them needs Excel installed and a COM process that has to shut down cleanly.

I'm moving both steps to the `IWorkbook` model opened through `Factory.GetWorkbook`, which is already the workbook abstraction I want this view to use. Conversion becomes `SaveAs(fn + ".xls", FileFormat.Excel8)`. After that call `FullName` names the saved copy, so it replaces `FileName` as the source of `newFileName`. The unprotect block becomes open, `Save`, `Close`. This model keeps no sheet or workbook protection, so writing it back yields an unlocked file. That makes the explicit `Unprotect` and the compatibility flag unnecessary. The unused worksheet lookup goes too. I'd rather do this than keep interop for only the unlock step. Keeping it would still tie the import to an installed Excel, and the point is to drop that dependency completely.

There are edge cases. `wbTemp` used to start as an empty Aspose workbook and now starts as `null`. It is only assigned and read in the .xlsx branch, but I should check that nothing after the region dereferences it when the file was already .xls. The unlock step still opens `openFileDlg.FileName` rather than the converted copy and saves it in place, so the user's file is rewritten on disk, just as with the interop code. `fn` is still computed with `Replace(".xlsx", "")`, so I'm not changing how the copy's name is derived. Whether the new library reads a password-protected workbook the way Excel did also needs a look. The `object missing = Missing.Value` local above the region probably becomes unused.

Some other edits are forced by changes elsewhere. The client-type enum now uses `ClientType.Office` where this view tested `ClientType.HQ` to scope the inventory search to the store's brand code. The related views now compare against the new names too, such as `ClientType.Counter`. `LogCategory.Import` is no longer in the category set the other views now log to, so these conversion and `ReadAllBytes2` messages move to `LogCategory.General`. Some of the other views still pick more specific categories such as `Procurement`.

Some namespaces now collide once the Aspose using is gone. `DialogHelper` can probably resolve to more than one type, so I alias it to the one in `BriviRen.UserCtrls`. `dataFile` exists in several service proxies, so I alias it to the `WcfUserService` one that this view passes around. The `WcfEmailService` using appears unused here and goes away, but I'll confirm nothing in the file still needs it.

A test should import a protected .xlsx and confirm three things: an .xls copy appears beside it, `newFileName` points to that copy, and the data is read without a protection error. It should also do the same for a protected .xls, where no conversion happens. On a machine without Excel the import should still work and leave no stray process. For an Office-type terminal, the inventory search should still carry the store's brand code.